The UI scripts for FUIButton and its siblings put a space between control-flow keywords and their opening parenthesis, as in "if (" and "foreach (". The project style writes them with no space. The mismatch makes the files read inconsistently and adds whitespace noise to later changes. Bring the button code in line with the project style without changing behaviour.

Every conditional in FUIButton is written "if (" with a space. That covers the enabled guard and target check in OnTap, the release-time check in Update, the sprite and enabled checks in UpdateState, and the collider2D check in SetEnabled. The logic is fine, so the only issue is formatting. I will remove the space in each of these so they read "if(". I will leave the conditions, braces, indentation and statement bodies exactly as they are, so isEnabled, releaseTime, PRESS_TIME, _Target.SendMessage(_Message) and ChangeColor all behave as before.

I could run an automatic formatter over the whole project, but that would probably also touch brace placement and spacing elsewhere. I want this change limited to keyword spacing. The same fix goes into the related UI classes: FUICheckbox, FUITextbox, CSlideButton, FUISpriteBase, FUIEditorGrid and FUILabel. That includes foreach and for loops and else-if branches, not only plain if. No test needs new assertions because nothing observable changes. Existing button, checkbox and slide behaviour should still pass, and the code should compile cleanly.